The chain-substructure handler class has an unclear name, `e2tQ`. It appears in fields, accessors, constructors and method signatures across the orthogonal layout code, so readers cannot tell what it does. The class should carry a descriptive name that says it handles orthogonal chain substructures, and its behavior should stay as it is.

In this file the class holds a `chainHandler` field typed as `e2tQ`. It exposes that field through `S2Za()` and `e2Z9(...)`, and one check refers to the nested `e2tQ.O56c` type in a `CollectionUtil.IsNullOrEmpty` generic argument. The other handlers next to it already have readable names, such as `SubstructureProcessor` and `CycleSubstructureToolkit`, so the chain handler is the odd one out. I'm renaming the type to `OrthogonalChainHandler`, which matches what it does: it is built from a `ChainSubstructureStyle` and a minimum size. It is a pure type rename. I leave the member names `S2Za`, `e2Z9` and `e2ti` alone to keep the change narrow.

Every reference has to move in the same step, or the build breaks. That covers the field, both accessor signatures and the nested `O56c` qualifier here. It also covers the class declaration and its constructor, `p2hA`, `s2io`, `O2kO`, and the two layout setup sites that create the handler. There is no behavior to test. A clean compile and the existing layout tests passing unchanged are enough.